When a slant height shorter than the method's horizontal radius is passed to GetTrueVerticalHeight, the square root gets a negative argument. The call then quietly returns NaN, which flows into later antenna height work. Such input should be rejected clearly with InvalidTrueVerticalHeightException, so callers can tell a bad measurement apart from a real result.

Right now GetTrueVerticalHeight reads the method's radius and offset from the entry. It computes the vertical part as the height itself when the radius is zero, or Math.Sqrt(height * height - radius * radius) otherwise, and then adds the offset and caches the result. When a slant height is below the radius, the argument goes negative and Math.Sqrt gives NaN. No error is raised. A NaN result may also get stored in the cache slots, though I still need to check how cacheEntry1 and cacheEntry2 are filled.

I'll check right after parsing radius and offset, before computing the square root or touching the cache. The condition is radius > 0.0 and height < radius, so vertical methods with a zero radius still accept any height. A height exactly equal to the radius is allowed and gives a vertical part of zero. The exception message gives both the height and the radius. I'll also update the summary to say a shorter slant height is invalid. The test asserts that rover.GetTrueVerticalHeight(0, 0.1) throws InvalidTrueVerticalHeightException. This probably relies on method 0 on the rover having a radius above 0.1.